Some local variable names in the SQL select-handling code are misspelled or say nothing about their contents. In the union handling, the matched text is held in a variable spelled as though it were a "valve". In the nested-select handling, the list of sub-commands has a name that gives no hint of its purpose. These names make the recursive parsing logic harder to read and review. I want clearer, correctly spelled names in the union and nested-select handling, with behaviour left exactly as it is.

In the union loop, `union_Matches[i].Value` is stored in `matchvalveAll`. That name is a misspelling of "value" with odd casing. It is then used to strip the first and last characters into `strSQLOnly`. In the nested-select section, `listIntCmdThird` collects tuples of the match index, the matched text and the `Command` built by `recursiveHandleSelect`. A later loop walks that list and registers each command in `dicNestCmd` under a `NESTTABLE_FORMAT` name. Neither name tells a reader what it holds, and "valve" hides the fact that the variable is the match's Value.

I'm renaming `matchvalveAll` to `matchValueAll` and `listIntCmdThird` to `listNestCmd`. The new names match the nearby `dicNestCmd` and `NESTTABLE_FORMAT`. I considered dropping the intermediate string and indexing `union_Matches[i].Value` directly inside the `Substring` call. I'm keeping the local, because it is read twice and the goal is clarity, not restructuring. Both variables are locals, so no callers are affected. Every use has to be renamed together: the declaration, the `Substring` expression, the `Add` call and the `foreach` source.

A related parameter spelling `i_sAliag` in `RecursiveSelectAlias` elsewhere is being corrected to `i_sAlias` alongside this change. Parameter names can be seen by named-argument callers, so any such call sites probably need a look. Nothing here changes behaviour. The existing tests for union and nested-select parsing should still pass unchanged. If coverage is thin, one test should confirm that nested-select table names and the union SQL extraction come out the same as before.